When the network-lost window is disposed before its show conditions are met, the background task that waits to show it stays blocked forever. Nothing wakes it, so the worker thread leaks and the wait handles are never cleaned up. Disposing the window should end that pending wait promptly, skip showing the window, and release the handles it owns once the task has finished.

Right now `WaitToShowSelf` calls `WaitHandle.WaitAll(_showWaitHandlers)` with no timeout, and `Dispose` only unsubscribes from `NetworkAvailabilityChanged`. A disposed window therefore leaves `_showSelfTask` parked until every handler happens to be set, which may never happen. I want a dispose signal that can break this wait. `WaitAny` on all the handlers plus a dispose handle would not work, because the show path needs all of them set, and `WaitAll` cannot return early on one extra handle. So I wait on each handler in turn, paired with the dispose handle through `WaitAny`, and return if the dispose handle is the one that fires. After the loop, a zero-timeout `WaitAll` confirms that all handlers are still set, since the network handle can be reset in the meantime. If it is not, the loop starts over.

In `Dispose` I set the dispose handle. Disposing `_networkUnAvailableHandle` and the dispose handle right away could break the wait still running on the worker thread, so I put that cleanup in a continuation on `_showSelfTask`. That relies on `_showSelfTask` being non-null by the time `Dispose` runs, which still needs a look. Any other handles in `_showWaitHandlers` probably belong to other code, so I leave them alone. A test should dispose the window while the network is unavailable, then check that the task completes without the window showing and that the handles are disposed afterwards.